The scope tests carry the same start-and-wait block copied into five tests. Each copy starts a capture on the graph, then pumps window messages and sleeps until the graph reports it has stopped or 20 seconds pass. Any tweak to that wait, such as a different timeout, polling interval or stop condition, has to be made five times and can drift between tests. I want a single shared way in this test class to run a capture to completion, with every test using it. Test behaviour and assertions should not change.

Today, five tests in ScopeTests each inline the same sequence. They call graph.StartCapture(), compute a deadline of DateTime.Now plus 20 seconds, and loop while graph.State is not RunningState.Stopped and the deadline has not passed. Each turn of the loop calls Application.DoEvents() and then Thread.Sleep(10). One test runs this twice in a for loop over two captures. The others run it once before asserting on plot data, clicking analysis menu items, or checking grid column widths. The copies are character-for-character identical, so this is pure duplication and not a set of slightly different waits.

The need is maintainability. The wait loop is the fragile part of these UI tests under Xvfb. If it ever needs a longer timeout, a failure when the deadline passes without stopping, or a different pump interval, I want one place to change it. A local `deadline` variable in five scopes also adds noise that hides what each test is really about.

I'll add a private static helper in the test class, called Capture, that takes the Graph and holds exactly the existing body. A static method fits because it uses no instance state, only the graph passed in. I'm deliberately not making it an extension method on Graph or moving it into a shared helper class such as ExplorerMonoTests, which already exposes a Field helper. Only this class uses the pattern, so keeping it local avoids widening the surface for other test files. I'm also not changing what happens when the 20-second deadline is reached. The loop just exits and the test goes on to its assertions, as it does today. Adding an assertion there would be a behaviour change and belongs in a separate decision.

Edge cases stay the same. If the graph is already Stopped right after StartCapture, the loop body never runs and no messages are pumped, exactly as before. In the two-capture test, each iteration computes its own fresh deadline, since the helper recomputes DateTime.Now.AddSeconds(20) on every call. The two captures therefore still get independent 20-second budgets rather than sharing one. In the grid-width test the capture happens after a menu click and before fits("y̅"), and calling the helper at the same point keeps that order.

Nothing else has to change. The helper relies on the Graph, RunningState, Application and Thread types the file already uses, so the using directives are probably already sufficient, and I'll confirm the build picks them up. Each call site swaps its block for Capture(graph). In the context-menu tests, the Application.DoEvents() calls that follow menu clicks are separate from the capture wait and stay as they are.

No new test is needed, because this is a refactor of test code. The five existing tests are the check. Each should still pass with the same expectations, for example the x data of 0, 250, 750 and 1000 in the time-variable test and "N/A" for dy/dt reg with a single sample. If any of them starts failing or timing out, the helper differs from the inlined code and I need to look again.